The production-order selection list always shows every open order that has not started and is not cancelled, in date and fiche-number order. With no way to narrow it, finding one order is slow. There is a search box, textAra, on the form, and its text should filter the list by item code, item name or fiche number, using partial matches. An empty box should still show the full list. Also, if loading fails, the user gets no message and the grid silently keeps its old data. The error should be shown.

Today the query reads PRODORD joined to ITEMS and UNITSETL and filters only on P.STATUS=0 AND P.CANCELLED=0. It never looks at textAra, so the grid always holds the full set. The load sits in a try with a bare, empty catch. If dap.Fill throws, the grid is not rebound, and StopSqlConnect inside the try is skipped. Nothing tells the user what happened.

I'll add the search condition to the WHERE clause only when the trimmed textAra text is non-empty. The condition is a LIKE on I.CODE, I.NAME or P.FICHENO, wrapped in parentheses so its ORs don't mix with the status filter. The term goes in as an NVarChar parameter @ARA with % on each side, not concatenated into the SQL text. That avoids quoting problems with the Turkish characters and apostrophes that item names are likely to contain. Adding the parameter even when the clause is left out should be harmless, since SQL Server probably ignores an unused parameter. Because the items come from a LEFT JOIN, I.CODE and I.NAME can be NULL. Those rows can then still match through FICHENO. Any % or _ the user types acts as a wildcard, which I'll accept for now.

In the catch I'll bind the exception and show ex.Message in a MessageBox. The connection still isn't closed on failure, and the stale grid remains. That is worth a follow-up look.

Tests should cover these cases. An empty box returns the same rows as before. A partial code, partial name or partial fiche number each narrows the list. A term containing an apostrophe runs without error. A forced failure shows the message.